The Bluetooth Classic read loop and frame-consume path carry leftover code that does nothing. There are locals that are assigned and never read, such as the load count and timestamps, and there are manual nulling of buffers that go out of scope anyway. This clutters the code and produces compiler warnings. Clean these out without changing how frames are read, split on SLIP_END, buffered, or handed out.

In the receive loop, `_ReadCount` holds the result of `_reader.LoadAsync(_BufferSize)`, but nothing reads it. The code reads `_reader.UnconsumedBufferLength` instead. `readNow` is set to `DateTime.Now` right before the lock on `_btFrameBufferLock` and is never used. On the consume side, `writeNow` is captured the same way and ignored before the packet at `_consumeIndex` is returned. `data = null` and `_BytesList = null` come just before both variables leave scope. They do nothing for the GC in this method, because the locals are already unreachable at that point. They were probably added to free memory.

I still await `LoadAsync` and only drop the assignment. The await has to stay, because it is what fills the reader's buffer before `ReadBuffer`. I keep the exception handling, the SLIP_END chunking, the locking, the `OnFrameReady` invocation and the `_consumeIndex` bookkeeping exactly as they are. The `DateTime.Now` calls have no side effects, so removing them cannot change behaviour. No other code should depend on these locals, since they are method-scoped. Existing tests that feed SLIP-framed bytes and check that frames come out in order should keep passing unchanged. It is worth one test that splits a frame across two loads, so the chunk carry-over is still pinned down.